In the split block's OnHitFromAbove handler, the names for the spawn positions are misleading. The constant called "height" is really a tiny horizontal nudge along the x axis. The vectors vecL and vecR don't say they are the left and right spawn positions. Rename them so the code reads correctly, with no change in behaviour, to make future work on the split logic less error-prone.

OnHitFromAbove takes the block's position from GameField.GetPositionForBlock for the tile index. It computes two points by subtracting and adding a Vector3 along x, scaled by a tiny constant times GameConfig's SizeFactor. It then removes the existing block. The block at Blocks[0] goes to the right point and topples Right, and the block at Blocks[1] goes to the left point and topples Left. The constant is named "height", but it is applied only to the x component, so it is a horizontal offset, not a height. The names vecL and vecR are terse and hide that these are positions.

I'm renaming the constant to offset and the vectors to leftPosition and rightPosition, and keeping everything else identical. The 0.000001f value, the subtraction for left and addition for right, and the pairing of Blocks[0] with the right side and Blocks[1] with the left stay exactly as they are. I could also pull the repeated GetPositionForBlock call into a local, but that goes beyond a naming fix, so I'm leaving it. All three names are locals, so nothing else in the project needs updating. Existing tests of the split behaviour should still pass unchanged, and a test that the two blocks land on opposite sides and topple outward would pin this down.